When an AgasApiCloud update fails and the updater rolls back, it restores the backed-up files inside the S3M folder rather than the AgasApiCloud folder. The AgasApiCloud service is then left with missing or half-replaced files. Rollback should restore backups in the folder that was actually being updated.

RollBack takes the list of backed-up file names in strName and, for each non-empty entry, renames the file under S3Mdir back to the name without its last four characters, the backup suffix. The S3M update path calls RollBack(updatedBaks), and so does the AgasApiCloud path. Because the folder is hard-coded, an AgasApiCloud rollback checks File.Exists under S3Mdir. Those backups are probably not there, so the check fails and nothing gets renamed. Worse, if S3M holds a file with the same name, the rename touches the wrong program.

I'll have RollBack take the folder as a parameter. The S3M caller passes S3Mdir and the AgasApiCloud caller passes AgasApiClouddir. I could instead write a second copy of the method for AgasApiCloud, but that duplicates logic that differs only in the base path. I still need to search for any other RollBack callers so none are left calling the old one-argument signature. Paths are still built by plain string concatenation, so the folder values must end with a separator, as S3Mdir presumably does.

A test should fail an AgasApiCloud update and then assert that the backup files in that folder are renamed back while the S3M folder is left untouched.